Two grid tests check more than the behaviour they exist for, and they miss a case that matters. The DPD identification test also asserts how the user column displays names and what its editor shows, which ties it to display details instead of what gets saved. The countries test fills in "Nazwa" before leaving the new row, so it never covers a country that is first committed with an empty name and then corrected. Both tests should pin only the stored data, and the countries test should cover the empty-name path.

The identification test adds two rows whose logins start with a unique prefix. It then checks three things. The "id_user" cells must format as "Jan Kowalski" and "Anna Nowak". The stored row in __DPD_Identyfikacja must hold the expected id_user, login, password and masterFID. After BeginEdit on the first row's user cell, the editing control must show "Jan Kowalski". Only the database check is what the test is named for. The formatted values and the editor text depend on how the combo column resolves display members, which is a separate concern. I plan to keep the SELECT against __DPD_Identyfikacja and its cleanup in the finally block, and drop the display and editor assertions. That way a presentation difference cannot fail a test about persistence.

In the countries test, the new row currently gets "Kod", "Opis" and "Nazwa" typed in. The code then moves CurrentCell to row 0 so the row is committed, finds it by "Kod" and types "Nazwa" as "Testland 2". The comment says the row is committed with an empty "Aktywny". I want it committed with both "Nazwa" and "Aktywny" empty, then corrected. That checks that a blank name does not block the insert on leaving the row, and that the later edit still reaches the same record.

So I stop typing "Testland" into the new row and update the comment to match. The lookup by "Kod" and the "Testland 2" edit stay as they are. Whatever the test asserts about the stored row afterwards probably already expects "Testland 2", but it still needs a look. If the grid or the table rejects an empty name, this test should expose that rather than hide it.